In the basket item-spawning loop, the local that holds the freshly created tray item is called `Prefab`. It is a live instance, not a prefab asset. The misleading name invites misuse, such as treating it as a shared template. The variable should be renamed to reflect what it is, with no change in behaviour.

Inside the loop, `CurrentModel.CreateItem` returns a `BkItemBase` built at `PosRandom` under `BkModelBk.m_CreatedItemDir`. The result is handed to `m_TrayItemMgr.AddItem` and set as the counting tutorial's target when `BkTutoMgr.Instance` exists. Then its physics is turned off with `ActivatePhysic(false)`. All of these steps act on a scene instance. Calling it `Prefab` suggests an asset reference, and someone could later pass it to `Instantiate` or modify it believing it is a template. I am renaming it to `Item`, which matches its type and the `AddItem` call.

This is a purely local rename. The variable is declared inside the loop body, so there are no references outside it. I need to update all four uses: the tray manager call, the tutorial `SetTarget`, the `ActivatePhysic` call, and the declaration. Behaviour is unchanged, so the only check needed is that it compiles and item spawning and the tutorial target still work as before.